Printed grids come out with columns narrower than they look on screen, so header and cell text gets cut off or wraps. Each printed column should take as many points as the grid column has pixels, so the printout shows the full text.

PrintPage draws everything in points, because Mono places text in points whatever the page unit. Each cell rectangle is built at col.Width * 0.75F. That is the pixel-to-point conversion at 96 dpi, so the column keeps its on-screen physical width. The fonts (headFont and probably the body font) are given in points, though, and at print scale the same text needs more room than 0.75 points per pixel allows. So text that fits in the grid overflows or is clipped in the narrower printed cell.

I'll drop the 0.75 factor and use col.Width directly as points. Each column then prints a third wider than its screen size, which roughly matches the text's relative size again. I'm keeping points as the unit rather than switching PageUnit, for the Mono reason already given. The doc comment needs rewording to say columns are as many points wide as the grid's are pixels. I should check whether x advances by the same width after each cell, and whether wide grids now run past the right margin. A test should confirm that cell rectangles equal col.Width and that hidden columns are skipped.